The export window's code-behind is hard to read because of redundant noise. View model and model types are spelled out with their full namespace even though shorter names work. `System.Windows.HorizontalAlignment` is written in full. Some values are stored in a local variable only to be passed on or compared on the next line. The same pattern appears in the import window and other GUI files. I want this code tidied so it is easier to read and review, with exactly the same behaviour: same dialogs, same cancel handling, same event wiring.

`ExportWindow` currently refers to `ExportViewModel` as `AppProfileSafe.GUI.ViewModels.ExportViewModel`. It does this twice each in `OnLoaded` and in the closed handler that unsubscribes `_uncHandler`, once for the declared type and once in the `as` cast. It also spells out `AppDefinitionEditorViewModel` in full, on both sides of the assignment, in the add path and the edit path. The refreshed entry after a successful save is typed as `AppProfileSafe.GUI.Models.AppEntry?`. The button panel in the name prompt sets `HorizontalAlignment = System.Windows.HorizontalAlignment.Right`. None of this changes what the code does; it only makes each line longer and harder to scan. The same habit shows up in `ImportWindow` and the definition editor window, and the cleanup is worth doing consistently across them.

I plan to use the short type names where the namespace is already reachable from this file. Before I rely on that, I need to check the top of the file. `ExportViewModel`, `AppDefinitionEditorViewModel` and `AppEntry` must resolve without qualification, so the file has to import the GUI view model and model namespaces, or I have to add those imports. I will leave the other qualified names as they are, such as `AppProfileSafe.GUI.Services.SharedGuiService`, `AppProfileSafe.Core.Services.NetworkShareService`, `AppProfileSafe.Shared.Models.AppDefinition` and `AppProfileSafe.Core.Definition.DefinitionLoader`. Shortening those would probably mean pulling extra core and shared namespaces into a view file, which widens the change beyond a readability pass.

`HorizontalAlignment = HorizontalAlignment.Right` inside the object initializer looks ambiguous, but it is not. C# resolves the right-hand side as the enum type because the property and its type share a name. The one risk is another `HorizontalAlignment` type being in scope, for example through a Windows Forms import. That would make the short form ambiguous or wrong, so I need to confirm the file's usings before trusting it.

The other simplifications inline single-use locals. In `OnLoaded`, the `NetworkShareService` is built and passed straight into `sharedGui.SetNetworkShareService`, still only when `HasNetworkShareService` is false, so an existing instance is kept. In the name prompt, `inputWindow.ShowDialog()` is compared to `true` directly instead of going through `dialogResult`. The behaviour is identical: `ShowDialog` is still called exactly once. The short-circuit `||` still checks `string.IsNullOrWhiteSpace(result)` only when the dialog returned true. A null or false result still returns null. I am deliberately not inlining the stored `_uncHandler` delegate. The comment explains why it exists: a method group becomes a new delegate on every conversion, and the removal in the closed handler needs the same reference that was added.

Edge cases are about keeping the guards intact. The early return when `DataContext` is not an `ExportViewModel` must still leave `_uncHandler` null. The closed handler must still bail out in that case. The `as` casts still yield null for other data contexts, so the short names change nothing there. The refreshed-entry path still leaves `appEntry` untouched when `LoadSingleApplication` returns null. The same edits apply in `ImportWindow`'s `OnLoaded` and `OnClosed` so the two windows stay parallel.

Since this is purely a readability pass, the main check is that the project still compiles with no new ambiguity warnings. The existing behaviour then needs to hold. A network share service is registered only when none exists. The UNC credential handler is attached on load and detached on close. Cancelling or closing the name prompt yields null, and an invalid file name re-prompts. A successful editor save refreshes `IsValid` on the entry. If there are UI or view tests around these windows, they should pass unchanged, and I should not need to write new ones.